This page's code-behind is hard to read because of its local names. A label that holds a product id is called `name`. A category lookup result is also called `name`. The wishlist add result is `aad`. An unused task variable `t` is kept around for a fire-and-forget call, and a popup helper stores the awaited result in a temporary only to return it. I want these cleaned up so the names say what the values are and the needless temporaries are gone. Behaviour must not change at all. This is purely about making the tap handlers easier to follow and maintain.

The page has several tap handlers that reach into the visual tree or the view model and keep the result in poorly named locals. In the product tap handler, the label pulled out of the Grid → StackLayout → Grid → Label cast chain is called `name`. Its text is really the hidden product id: it goes to `int.Parse` to match `g.Id`, and it is passed to `ProductDetailsPage`. In the subcategory handler, the result of the `TopCategoriesItems` lookup is also called `name`, though it is a category object that only serves as a null check. In the wishlist handler, the tuple returned by `WebApiServices.addToCart(2, ...)` is `aad`, and its `Item2 == -1` check decides whether the attributes popup is needed. A reader has to work out what each of these holds.

I will rename them to `idLabel`, `category` and `addResult`. These are local renames only. The expressions, the `int.Parse` calls, the null-return guards and the `Item2 == -1` comparison all stay exactly as they are. I'm deliberately not touching the fragile cast chain. The comment already warns that changing the item template's nesting breaks it, and reworking it into something sturdier, like binding the id or using a `CommandParameter`, would be a real behaviour change needing template edits. The misspelled `idHoleder` is tempting, but it is probably an x:Name from the XAML, and renaming it would mean changing the markup too. So it stays.

Two temporaries go away. In the appearing logic, `var t = Task.Run(...)` assigns a task that nothing reads. Dropping the assignment keeps the fire-and-forget behaviour, since the task was never awaited anyway. It only makes the intent explicit. The helper that pushes `ProductAttributesPopupPage` with a `TaskCompletionSource<bool>` can return `await tcs.Task` directly instead of going through `result`. The semantics are identical, including how exceptions or cancellation on the completion source propagate.

Nothing else in the project should need to change, since every renamed identifier is method-local. I'll still make sure the build is clean, so no leftover reference to `name` or `aad` remains. I can't give a meaningful new unit test for a code-behind rename. The useful check is a manual or UI smoke test. Tapping a product still opens its details page. Tapping a subcategory still reloads the filtered list only for a known id. Adding an item that needs attributes to the wishlist still reverts the heart icon and shows the popup.